Three slot behaviours are off. Pressing stop plays a reel-stop sound for every reel it halts, not once for the press. At the end of free spins the win display does not show the total the free spins earned. And when a reel finishes its shift, its symbols are not in the order the run-down leaves them, which breaks later cascades. The sound, the shown win and the symbol order should all match what the player sees.

Today every SlotEventReelStop cues reelSingleStop, so one stop click sounds once per reel. The fix is in SlotSounds. The reel-stop cue plays only when the reel's stopScenario has canUseStopSingleSound. A new SlotEventStopClick cue plays once, and only for a player's click that carries a message and when the spin mode has useSingleStopSound. An automatic stop sends no message, so it stays silent there. In the spin test I want exactly one reelSingleStop GameSound after a click-stop, with a comment saying why. WinControl listens only to SlotEventWin and SlotEventSpin, so the free spins total never reaches winCountText. It needs a handler for SlotEventShowFreeSpinsWin that passes spinsWin to OnWinEvent unless hide_result is set. The free spins test then asserts the text reads "60" once the spins run out.

For the reels, when UIReel's shift_list is empty it walks symbols_on_reel as it stands, which is probably stale after the run-down. I rebuild it from the sorted symbols, in reverse, with keys starting at -1, so the map matches the on-screen order. This changes what the cascade test expects. Reel 4 now reads 5, 4, 3, since each new symbol enters at the top, not 6, 5, 4 coming up from the bottom. I correct that assertion and its comment. Any other code that relies on the old key order still needs a look.